The Weight class's public API has misspelled names: the data-bits list is WeigthDataBits, the disconnect method is DisConecttion, and the data read method is GetDataWeigth. They are awkward to find and read. Rename them to correctly spelled names, and update every caller so the project still builds and behaves the same.

In this form, the code uses the misspelled members of Weight in three ways. It fills comboBoxDataBits from the data-bits list. It calls the disconnect method when closing or resetting the connection, in both places where _w is non-null. It reads each reply in the polling loop through the read method, passing commands[i]. The fix is a plain rename. These members live on Weight, so the declarations must change in that class, probably in another file. Every reference has to follow, here and anywhere else in the project. Leaving obsolete aliases under the old names would keep the typos alive. It is a small project, so a clean rename is simpler.

Behaviour must not change. Disconnection still runs only when _w is not null. GetDataWeight still returns null when there is no reply, and the check on value and _closeThreadSync stays as it is. It is also worth searching for any reflection or string use of the old names. The build is the main test: compiling proves that no references remain. A quick manual check should confirm that the data-bits combo box still fills and that the connection still closes cleanly.